The RectCompare action wrapper no longer matches how the interop layer's il2cpp_runtime_invoke takes its exception argument. Its calls to Reset, OnEnter, OnUpdate, DoCompare, ErrorCheck and the constructor still pass that argument by ref, so the class likely fails to build against the current binding. Every wrapped call should compile again and keep its behaviour: the same virtual or direct dispatch, and the same rethrow of native failures as managed exceptions. Sibling action wrappers have the same mismatch and need the same correction so the whole set builds together.

Each RectCompare wrapper method follows the same pattern. It declares an IntPtr named val, set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object's Pointer and a null argument array, passing val by ref as the last argument. Then it hands val to Il2CppException.RaiseExceptionIfNecessary. Reset, OnEnter, OnUpdate and ErrorCheck resolve the method through il2cpp_object_get_virtual_method so a native override runs. DoCompare and the constructor invoke their stored method pointer directly. ErrorCheck also keeps the returned pointer and converts it to a managed string after the exception check.

The failure comes from the last argument. The binding probably now declares that exception slot as out rather than ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. Semantically out is the better fit anyway. The native side only ever writes the exception pointer and never reads a value the caller put there, and out makes the callee responsible for assigning it on every path.

The fix is to pass val with out at each invoke in this class, and nothing else. I considered adding a ref-taking overload or a small helper in the interop layer so the generated wrappers could stay as they are. I rejected that because it would keep two shapes of the same entry point alive and hide the true contract behind a forwarding shim. The call sites are uniform, so the keyword swap is mechanical and easy to check.

The surrounding logic has to stay exactly as it is:
- Virtual resolution through il2cpp_object_get_virtual_method stays on the four public overrides.
- DoCompare and the constructor keep their direct, non-virtual invocation.
- RaiseExceptionIfNecessary still runs right after each invoke, before any result is used.
- In ErrorCheck, the native string pointer is still converted only after the exception check.

I'll leave the `default(IntPtr)` initialisation of val in place. With out it is redundant but harmless, and keeping it leaves the generated shape unchanged. The constructor still chains to the pointer-taking constructor built from il2cpp_object_new before invoking the native ctor.

The same mismatch shows up elsewhere, and it needs the same correction. FloatCompare gets its object pointer through Il2CppObjectBaseToPtr calls and passes a cast null argument array. AudioPlay uses an nint named num. UiScrollbarSetValue keeps an intPtr2 result it does not need. Their variable names and styles differ, but each call site only needs ref turned into out on the exception argument. Other action wrappers probably follow the same generated pattern and still need a look, ideally a project-wide search for il2cpp_runtime_invoke calls that pass ref.

The first check is a clean build across all wrapper files, since that is the actual breakage. Beyond that, a test should pin down that a native exception raised inside one of these calls still surfaces as a managed exception from RaiseExceptionIfNecessary. It should also confirm that a normal call returns without throwing, which shows the out parameter is reset to zero on success. For ErrorCheck, it should assert that the returned string matches the native result. Finally, a native subclass overriding OnEnter or Reset should still have its override invoked, showing the virtual dispatch was not disturbed.